When a support ticket fails to send, the ticket popup closes anyway and the player loses everything they typed, with no sign that anything went wrong. A failed send should leave the popup open with its fields filled and tell the player, in a localized message, that the ticket was not sent. Only a successful send should close it. The ticket should also carry exactly what the player typed into each field.

Right now SendTicket prints request.error on failure or logs request.text on success, and then calls AnimateAndClose in both cases. An error therefore looks to the player just like a success, and their input is gone. I'll move AnimateAndClose into the success branch. In the error branch I'll spawn the existing "ui_popup_simple_okay" through Manager.Spawn, with a translated title and description from CatLocalizationManager. Those localization keys have to exist in the string tables, so I need to check that. I'm keeping the print for debugging. I'm not retrying automatically, because the player can press submit again once they've read the message.

The field values are read through textComponent.text, which is the rendered label and not the input's contents. It can probably differ from what was typed, or lag behind it when input comes from code. Reading nameField.text and the other fields directly gives the real value. A test should submit with no response available and assert that a popup titled "Ticket not sent" appears while the ticket popup stays open. It should then supply a response, submit again, and check that the popup closes and that the posted body holds the escaped typed values.